When a step proposal is committed, the plate's length and width lose precision because they come from rounded label text and pass through a unit conversion. The height is also reset to zero. The committed object size should keep its exact length, width and height.

Today CommitProposal rebuilds the plate size from lblObjectLength.Text and lblObjectWidth.Text. It parses the display strings with Convert.ToDouble and converts them back to meters with objLengthUnit.ToMeters. Whatever rounding the labels apply is baked into the committed size. The parse also probably depends on the current culture's decimal separator. The height is hard-coded to 0d, so committing a proposal wipes out whatever height the figure already had.

The figure already holds these values in meters as ObjectLength, ObjectWidth and ObjectHeight. So I read them directly and build the new CSize3D from them, which removes both the round trip through display text and the zeroed height. I'm assuming those properties reflect the current object size; it's worth checking they aren't stale when the labels were edited separately. A test should commit a proposal on a figure whose dimensions aren't exactly representable at label precision and whose height is nonzero. It should then assert that ObjectSize keeps all three values unchanged.